At a new world's spawn, looking down ahead of the player along the border between columns x -1 and 0, right-click removal and left-click building miss the visible block. Clicks at the crosshair should act on the block actually hit, so the first actions in a new world work as expected.

Right now the pick in Game1 takes the hit position plus the hit's Direction. It floors the point nudged 0.01 along the ray to get hitCell, and floors it nudged back to get addCell. When the ray runs exactly along a cell border, the coordinate sitting on the border is an integer. Flooring it gives the cell on the positive side, even though the block that was really hit may be on the negative side. At the spawn, x -1's ground is higher, so the click lands on the air column at x 0 and both remove and build go wrong.

I'll compute one nudged point and derive addCell from it by stepping 0.02 back. If hitCell is air, every axis where the point equals the floored cell exactly is treated as a border, and both cells shift back by one on those axes. Doing this only when hitCell is empty keeps normal hits as they are. The test should pin down the spawn case. With rotation (0, -1.4, 0), grass at (-1,17,0) is solid and (0,17,0) is air. A right click should remove the grass. After resetting that cell to stone, a left click should put the selected material at the cell above it.